A GEDCOM file that is cut off before its "0 TRLR" line does not finish loading under Mono. Its final lines are lost, or the load goes wrong. Such a file should load up to its last line and report it is in memory, as a complete file does.

The loader's error handler at L76 treats input past end of file as the end of parsing only when Err.Number is 62. In that case it resumes at L552 so processing finishes normally. Any other error does Resume Next. Under Mono the run-time reports a read past end of file as error 5, backed by an EndOfStreamException. That error misses the check and falls through to Resume Next, so a file with no trailer never reaches L552 the way it should. I keep the check for error 62 and also accept an EndOfStreamException from Err.GetException(). Matching on the exception type is more reliable than adding error 5 to the check, because 5 is a generic number that other failures can raise too. I also update the comment so it explains the Mono case.

The test replaces the trailer in SmallTree with a MARR line followed by "2 PLAC Bradford". It checks three things: the label reads "Gedcom format file tree.ged now in memory", ilast is 5, and fmplac(2) trims to "Bradford". Together these show that the last line read before end of file was still processed.